Skinned meshes can't be fed to the GPU yet. The engine has per-vertex component types for things like normals, each describing its own layout. It has nothing for a plain 3D position, per-vertex blend weights or bone indices. Without those, a vertex buffer for a skinned mesh can't be declared in the same way as the rest. I want these components available, with layouts that match the structs, so hardware skinning against the new bone data can be built on top.

Each vertex component here follows one pattern, and RXNormal is the clearest example. It is a struct of three private floats whose field order matches a Float3. A static GetVertexDescription pushes a single RXVertexComponentDesc with a declaration type and usage. The rest of the engine probably combines these descriptions into a full vertex declaration. There is no component for a bare position, for BlendWeight or for BlendIndices, so skinning data has nowhere to live in a buffer. I'll add three structs in the same shape: a position with usage Position, a skin weight with BlendWeight, and a skin index with BlendIndices, each laid out as one Float3.

I'm not reusing RXVector4 for the position. It is four floats and would declare as Float4, which is not the three-float layout I want here. For the indices, a packed byte format would be more compact. But floats keep all three structs identical in layout and are probably easier for the skinning shader to read, so I'll take the extra size. Three weights and three indices cap each vertex at three influences. That is a deliberate limit, and the summary comments should say it. The position struct also gets a constructor and a Set that copies X, Y and Z from an RXVector3, because positions are usually filled from vectors. The weight and index structs get no setters for now.

Tests should check that each GetVertexDescription returns one component with the right type and usage. They should check that each struct's marshalled size matches three floats, so field order and packing stay in step with the declaration. They should also check that Set copies all three coordinates. The code that builds declarations and the skinning effect still need a look to confirm they accept these usages.